When a CascadeSupport is copied through serialization, for example as part of a ConditionSupport, the copy comes back with no cascade elements, because the element array is not serialized. The copy should rebuild its elements from the same menu XML, DLL path and multiple-model input index as the original, so it behaves the same way.

Today myElements is marked NonSerialized, and the constructor is the only thing that fills it. The constructor reads the XmlDocument, finds Controls/CascadeElements, and builds the elements using DLLPath and MultipleModelInputIndex. A deserialized copy never runs the constructor, so myElements stays Nothing. ElementCount is serialized, which probably leaves the copy with a count but no array behind it. The inputs needed to rebuild are not kept either.

I could make the elements serializable, but they are probably types that load from a DLL and may not serialize well. The simpler route is to store the document's OuterXml, the DLL path and the index as serializable fields. I move the body of the constructor into a Build method that reads those fields. The constructor then calls Build, and so does an OnDeserialized handler after reloading the XML. Because Build re-runs ElementCount's bookkeeping, I need to check that it resets or assigns the count rather than adding to a stale value. A test should round-trip a CascadeSupport, ideally inside a ConditionSupport, and compare its elements and count with the original.